Several test fixtures repeat the same open-connection, run SQL, close-connection boilerplate against the shared database connection. If a statement throws, the connection is left open and that state leaks into later tests. The wanted outcome is a single shared way for tests to run SQL that always closes the connection afterwards.

In the backup/restore test, the code gets an IDbCommand from DataCore.GetDataCommand, opens DataCore.QuarotixDBConnection, and loops over SPECIES, ADDITIONS, NORMATIVES and THICKNESS issuing "delete from" for each. It then closes the connection. Nothing guards the close, so a failed delete leaves the shared connection open. Other tests assert ConnectionState.Closed, so one failure could cascade into unrelated ones. The same pattern is copied into at least two other fixtures. The database helper class that already restores the database with isql-fb and calls ReconnectDataBase is the natural home for a shared routine.

I'm adding a params-string Execute there. It opens the connection, runs each statement in order, and closes it in a finally block. I'm keeping the program's shared connection rather than opening a private one, because the code under test reads through that connection. I'm passing the four deletes in their existing order, since table order might matter for constraints. The tests should keep behaving as before. After the deletes, Restore(true) should still report rs[781], and Rows() should still match the seed minus the BO/N02 entries.